In the simulation module, a few local variable names describe something other than what they hold, and that makes the camera and walker code easy to misread. The value taken from the coordinate system's Scale is named as if it were an aspect ratio. The direction vector that the track hands back, which the walker is turned to look along, is named as if it were an up vector. I want these locals to say what they are, with no change at all to how the simulation moves the walker, places the camera or sets distances.

In the speed-factor handler, the code reads BaseApplication.GetInstance().CoordSystem.Scale into a local called aratio. It uses that local to scale lookAtDistance, which defaults to 10 before the switch. In the cases for 1, 2, 4, 8 and 16 it also scales viewDistance and lookAtDistance, with cam.smoothFactor set beside them. "aratio" reads as aspect ratio, but the value is plainly the coordinate system's scale. Anyone tuning these distances could think they depend on screen shape when they depend on world scale.

The walker movement code, meaning the general mover and MoveWalker_Selection, has a similar problem. It declares Vector3 wUp and passes it as the out argument of mTrackUse.GetPosOnTrack. Then walker.LookAt(walker.position + wUp) is called, with a Quaternion.Lerp back from the saved rotation. LookAt points the transform's forward axis toward its target, so the vector is being used as a heading along the track, not an up direction. If it were really "up", the walker would pitch to face the sky. Calling it wForward fits how it is actually used. I haven't checked what GetPosOnTrack names its own out parameter. That still needs a look, but it doesn't affect this local.

The fix is a pure rename: aratio becomes scale, and wUp becomes wForward in both methods. I thought about calling GetPosOnTrack inline, or discarding the out value in the calls where it is never read. Those are the camera-position calls and the paused branches, where only the position matters. That would change the shape of the code, though, and I want this to stay a mechanical, reviewable rename. Reusing one local for both the walker call and the delayed camera call stays as it is. The camera call's out value just overwrites it, and nothing reads it afterward in the lines I'm touching.

Edge cases are minimal because semantics don't change. I need every occurrence renamed in each method, including the else branches. A missed one fails to compile rather than changing behaviour silently, since the old name no longer exists. Name collisions matter too. In the speed handler, "scale" must not shadow a field the code relies on. If the class has a field named scale, the local now hides it in that method, so I should check that nothing there meant to use such a field. Likewise, "wForward" must not clash with an existing member. Indentation in these methods mixes tabs and spaces. I'll leave that alone so the change stays narrow.

Nothing else has to change for this file. The same kind of naming cleanup is happening in other classes, such as the statistics line, the FicheRando blocs and the weather JSON nodes. Those are independent and don't touch these locals.

As for tests, the thing to pin down is that behaviour is identical. For each speed factor, viewDistance, lookAtDistance and cam.smoothFactor should come out with the same values for a given Scale. A speed factor outside those cases should still leave only the lookAtDistance default applied. The walker's position and rotation after MoveWalker, in both paused and unpaused states, should match the track position and heading for a fixed animationFrac. Compiling cleanly is the main guard that no reference was missed.